The scene state dump already lists each player's ghost and corpse, but it says nothing about the versus modes. While MataMata, Ladrón or Portaluz is being played on the host's levels, I cannot see who holds whom in MataMata's chains. I cannot see who the thief is, how many crystals he has stolen against how many he needs, or where the remaining crystals stand. I cannot see where Portaluz's light is, who carries it, its time left or its charge. I want these lines in the dump so mode play can be followed and checked.

The dump method writes one "~" line per ghost and per corpse, taken from NinjaMuerto's dictionaries, and stops there. The mode rounds keep their state on Partida.ronda. MataMata's victim lists live in a private "matados" dictionary. Ladrón's current thief and stolen count live in private "jugadorActual" and "cristalesRobados" fields. Portaluz exposes LuzPortada, with its Text and Carga. I would rather not widen the game's own classes just for a debug print, so I'll add a small generic helper that reads a private instance field by reflection and casts it. Each mode gets its own guarded block after the corpses.

I use Unity's truthiness throughout rather than plain null checks. Partida.ronda may be absent between rounds, and the dictionary keys can be destroyed players. Chains with no victims are skipped. The thief line only prints once jugadorActual is set. The crystals are the enabled JaulaMonstruo instances, and an empty set shows "ninguno". The light line only prints while the light is active in the hierarchy. It finds the carrier through GetComponentInParent on ShadowBrawler and prints "libre" when there is none. It omits the time left when the text is empty, and formats the charge with the invariant culture so the output doesn't change with locale. I still need to confirm that System.Globalization is imported and that "Object" resolves to UnityEngine.Object in this file.

The new mode tests drive these rounds, and the MataMata and Portaluz rounds now end through TerminarRondaDefault(false). The dump must not throw at any point in those flows, including right after a round ends or before the first thief is chosen. A check worth having is that the chain line lists the victims in order after a kill, and that the thief line's stolen count rises as crystals are struck.